The folder watcher fails in three ways. Renaming a track whose extension is upper case, such as UP.WAV, is not handled the way the import handles that file, so the track loses its identity. Calling Start again on a running watcher leaves later new files unimported. A file deleted shortly after it appears, while still queued, is created again as an empty file. Renames should keep the track, restarts should keep importing, and deleted files should stay gone.

The rename path takes the extension from oldPath exactly as written and looks it up in MusicLib.GetSupportedFileExtensions. The import matches "UP.WAV" no matter its case, so the list probably holds lower-case entries, and the upper-case rename is rejected. Lower-casing the extension before the lookup makes it match. Start calls Stop first, and Stop probably leaves ImportThread set and ImportProcTerminateF true, so the import thread never runs again after a restart. Start should clear both after Stop. The queue check opens each path with File.OpenWrite to see whether the file is still locked. OpenWrite creates a missing file, so a file deleted during the wait after a change comes back as an empty file. Opening with FileMode.Open fails instead. In the IOException handler I set IsChangeF from File.Exists(path), so a missing file leaves the queue. I change the check in both places it is done.

In the watcher tests I extend the rename case: import UP.WAV, rename it to DOWN.WAV, then assert one track with the same ObjectID. A restart test imports one file, calls Start again, and expects a second file to import. A third test writes a file, waits until it is queued, deletes it within the watcher's wait after a change, and then asserts the file does not exist and has no track.